The NED importer tests carry their own plumbing: each test writes its temporary file and deletes it by hand, and repeats the code that unpacks measurements and their alert lists, which other importer tests also need. If an assertion or the import itself throws before the delete, the temporary file is left behind. Tidy these tests so temporary files are always cleaned up and the shared steps live in one place. Also make the main NED test cover two behaviours it ignores today: a tag listed twice is sent only once, and measurements without times take the experiment's times.

Today the NED test builds a NED text, encrypted or not, writes it with Path.GetTempFileName and File.WriteAllText, calls NedImporter.Import, deletes the file, and only then checks the returned id. The delete sits between the import and the assertions, so a throwing import leaks the file. The SQL-rows test in the same class reads measurements straight from _engine.Experiments and turns the blob's "AlertMetaDataList" into alerts with TypeSerializer and DeserializeDictionaryFromBytes. That is why this file imports System.IO, NServiceKit.Text and Pegasus.Common.Utilities.

The shared ImporterTests base class is the right place for this. It already gives every test a fresh DataEngineClient and AuditTrailSecurityService. I am making it IDisposable. It will keep a list of temp files, offer TempFile(text) to write one and record it, and delete them all in Dispose. xUnit creates a new instance per test and disposes it afterwards, so cleanup runs even when a test fails. I am also moving Measurements(experimentId) and Alerts(measurement) there, since SqlImporterTests already had a private Measurements and the model tests are joining the same base. A try/finally in each test would also work, but it would copy the same boilerplate into every importer test, and the helpers are needed anyway.

With the file's cleanup no longer tied to its place in the test, I can assert the returned id directly on the Import call. The three imports this file no longer needs go away. The rest still look needed: the alert assertions use AnalysisMetaDataType, and the encrypted branch uses EncryptionDecryptionWithAes and GlobalSettings.AesKey.

The NED fixture should also pin down two behaviours. First, the tags line will list projA twice, while the test keeps expecting cmd.tagCmd.Tags to be exactly { "projA" }. The repeated tag must be sent once. Second, none of the measurement lines carry times, while the experiment has StartTime and EndTime. I expect cmd.experiment.FirstMeasurementTime to equal cmd.experiment.StartTime.ToLocalTime(). That probably means the importer fills unset measurement times from the experiment and derives the first measurement time from them. I still need to check whether NedImporter does both today or needs a fix next to this test. It also needs a look whether the comparison holds with DateTime kinds, since StartTime may be stored as UTC or local.

The edge cases the fixture already covers stay in place. A measurement line belonging to another experiment must be neither imported nor counted, so only Blank and S1 come through, in that order. The test still runs for both encrypted and plain input, and the signature line still yields exactly one signature import command. Adding the duplicate tag and leaving times off do not disturb those checks.

Beyond this file, SqlImporterTests drops its private DataFile and Measurements in favour of the base versions. ImporterModelTests becomes a subclass so it can use the shared in-memory InstrumentDatabase built from Data/sample.sql, and its expectations move to that data. The tests should still check that the returned id is ExpId and that exactly one experiment is imported. They should pin the name, the measurement order, the deduplicated tag list, the filled first measurement time, the signature, and the A260A280 alert's component, help status and meta-data type.